A newbie guide step that has already been completed or cleared can still pop up its guide. This happens if it is initialized again, or once the steps it depends on finish. Finished steps should stay hidden so players are not shown guidance they have already gone through.

Right now Initialize sets isInitialize and calls ShowGuide whenever DependsDone() is true. It never looks at mCleared or mCompleted. Update does skip cleared steps, since it checks isInitialize, !mShown and !mCleared, but it ignores mCompleted. So a step that completed before being initialized, or that completed while still waiting on its dependencies, can still reach ShowGuide. Either path shows a guide for work that is already done.

The narrowest fix is to make both entry points refuse a step that has ended. I'd add !mCleared and !mCompleted to the condition in Initialize and !mCompleted to the one in Update. That keeps ShowGuide unconditional for any subclasses that call it on purpose, and I'd rather not move the check into ShowGuide for that reason. It's probably worth looking at where mCompleted gets set and whether overrides of Initialize or Update skip the base call. Tests should cover three cases: a completed step that is then initialized shows nothing; a completed step whose dependencies finish later shows nothing; an ordinary pending step still shows once its dependencies are done.